The game keeps leaking resources. Every time a sound effect loads from an embedded resource, the underlying stream stays open. Every score download leaves its response reader open and keeps an isolated storage handle alive after the score file is written. On a phone this adds up over a long play session and can lead to memory pressure or locked storage.

Separately, when a game round is reset, the game timer's speed setting goes back to its default, but the running timer keeps ticking at the old, faster rate. A new game should start at the default pace.

Right now each sound loader calls Application.GetResourceStream and passes stream.Stream to SoundEffect.FromStream. It then leaves the stream open for the lifetime of the page. That happens three times here, for Sound, Sound2 and Sound3. The score download handlers wrap e.Result in a StreamReader, read it to the end and never close it. Inside the non-empty branch they get an IsolatedStorageFile from GetUserStoreForApplication, write through a StreamWriter and close only the writer. The store object stays undisposed. The other game pages have the same pattern, so I'm fixing it everywhere in one pass.

SoundEffect.FromStream decodes the whole resource into its own buffer, so closing the resource stream right after the call is fine. I'll add explicit Close and Dispose calls rather than rewrite the blocks as using statements. That keeps the existing shape of each method, including the catch of NullReferenceException around the sound loaders, and matches the other pages.

Closing sr right after ReadToEnd is safe because only the string str is used afterwards. I dispose iso after var_SaveValue.Close(), once nothing else in that branch touches the store. One limitation: if the write throws, these calls are skipped, unlike a using block, so that path still leaks. Also, iso is created and disposed only in the non-empty branch, so that is the only place it needs handling.

The timer bug is in the reset routine. It sets SpeedTimerGame to 100, but _timerGame.Interval is never updated to match. That matters if the interval was shortened during play as the speed went up; the interval keeps the faster value into the next round. I'll set _timerGame.Interval from SpeedTimerGame right after the assignment, so the value and the timer agree at the start of every round.

A test should check that after a reset, _timerGame.Interval equals 100 ms even if the previous round had sped it up. It should also check that each sound still plays after its resource stream has been closed. The score-saving paths should still write the file and call CheckShowNewLevelUnLock or LoadScore as before.